The category/node lookup code uses throwaway or misspelled local names: `dd` for the flattened ancestor level ids, and `leveles` for the per-node list of levels. Readers have to reverse-engineer what these hold. This sits alongside a wider cleanup of cryptic locals across the project. The wanted outcome is that these names say what the values are, with no change in behaviour.

After the node query, the code flattens every node's Level1 through Level8 into one sequence called `dd`. If that sequence has anything, it joins the non-blank entries with commas into an `in (...)` clause and looks up those node ids in the same table. Later, for each node not yet in `alreadyRendered`, it builds a list named `leveles`, ordered from Level8 down to Level1 and then NodeId. It filters out blank entries and marks each one as rendered. Neither name tells the reader what the variable holds, and one is simply misspelled. I am renaming `dd` to `levelIds` and `leveles` to `levels`. This is a pure rename: the SQL string, the filters, the ordering and the control flow stay exactly as they are.

Both are method-local, so nothing outside the method refers to them. A successful compile is the main check, and any stray old reference would fail the build. I am not touching existing quirks while doing this, such as the null check on a LINQ result, or `Trim()` on levels that might be null. Those belong in a separate change. A test, if one exists, should confirm that search output and the rendered node set are the same for a sample keyword before and after the rename.